Our AutoCAD command code shows error messages in catch blocks by calling ToString() on ex.Message, which is already a string. Across the command files, that redundant call, plus stray parentheses around the exception variable in places, should go, so the error handlers read cleanly and consistently.

Each catch for Autodesk.AutoCAD.Runtime.Exception currently passes ex.Message.ToString() to System.Windows.Forms.MessageBox.Show and then aborts the transaction. Message is already a string, so the ToString() call does nothing. It only adds noise and suggests a conversion is needed when it isn't. In this file the pattern appears in three catch blocks. The same idiom repeats in other command files, some with variables named exx, e or acEr, and one file writes (ex).Message.ToString(). I want all of them made uniform, not just this one.

The fix is simply to pass ex.Message directly. MessageBox.Show receives the same string whenever Message is not null, and the Abort calls and catch types stay untouched, so behaviour is otherwise identical. There is one edge case here: a null Message would throw from ToString() before, but is passed straight to MessageBox.Show after. There is nothing meaningful to test beyond confirming the projects still build and the error dialogs show the same text.